Two push buttons on the thread-timing form, the missed-acquisition button and the dump-fault-queue button, are currently created without suspended creation. Every property the designer sets takes effect on a live control as it is applied. I want both buttons held suspended while they are set up and then resumed on their own, so they come up fully configured without any extra resume call in the form.

Right now `btnMissedAcq` and `btnDumpFaultQueue` both set `_CreateSuspended` to `Misc.GUI.SuspendedCreationMode.None`. The designer sets background mode Transparent and PushButton behaviour just before it, then applies `_IsPressed` false, `_ShowButton` Always and the ClearType text hint one after another. Each one probably lands on a control that is already active. The enum offers `AutoResume`, which I read as "create suspended, then resume automatically". That gives the deferred setup without anyone in the form having to remember a resume call, which is what a manual mode would need. So I'll switch both buttons to `AutoResume` and touch nothing else in their setup.

I still need to check how the other buttons on this form are configured, so these two don't end up as a new odd pair. A test should open the form and confirm that both buttons are visible and not pressed. It should also confirm they have resumed on their own: they must react to a click and run their handlers, not stay stuck suspended. The transparent background should still draw correctly once the buttons come up.